The AddFreeFormatVariableForm designer code builds its settings pages from MultiPanel and MultiPanelPage types in the BRASATEC.Desktop.WinForms.Core namespace. Sibling forms in BRASATEC.ZaldeVia.Forms are moving to the equivalents that live in BRASATEC.ZaldeVia.Components. This form should use those same component types so that it no longer depends on the Desktop.WinForms.Core library for its multi-panel layout. It must keep showing the correct settings page for each variable kind: radio, checkbox, select, numeric, textbox, text area and hidden. This keeps the forms consistent and lets the old dependency be dropped.

Right now the form's InitializeComponent creates multiPanel1 as a BRASATEC.Desktop.WinForms.Core.MultiPanel. It also creates a series of pages as BRASATEC.Desktop.WinForms.Core.MultiPanelPage: panelRadioSettings, panelCheckboxSettings, panelSelectSettings, panelNumericTextSettings, panelTextboxSettings, panelTextAreaSettings and panelHiddenSettings. At the top of the file, two using aliases map the short names MultiPanel and MultiPanelPage to those same Desktop types. The aliases exist so the rest of the file can refer to the types by their short names.

The need comes from the wider effort across the Forms namespace. Other forms already declare their multi-panel fields as BRASATEC.ZaldeVia.Components.MultiPanel and MultiPanelPage, and they drop their own MultiPanelPage alias. This form should follow the same pattern so the controls come from one place. If it doesn't, the form keeps a reference to the Desktop WinForms core library for this one widget, and the project would mix two incompatible MultiPanelPage types.

I'll fully qualify the constructor calls with BRASATEC.ZaldeVia.Components, matching how the designer writes everything else. I'll also delete the two aliases rather than repoint them. An alias left pointing at the old namespace would quietly keep the wrong type wherever the short name is used. The file declares it is inside BRASATEC.ZaldeVia.Forms, so a short MultiPanelPage would resolve to the Components type only through a using, not a namespace lookup. So I still need to check which using directives bring BRASATEC.ZaldeVia.Components into scope. Removing the aliases only helps if no other import makes the short name ambiguous.

Other places need to change with this. The field declarations for multiPanel1 and each panel probably appear elsewhere in the file with the old type. Those must change too, or the assignments won't compile. I also have to search the form's logic for code that uses the short names. Examples are casts, `is MultiPanelPage` checks, or code that sets the selected page when the variable type changes. For each one I need to confirm the Components version exposes the same members, such as the selected-page property and whatever the designer sets on the pages. If those names differ, the code that switches pages has to be adjusted as well.

There are edge cases. Each page is a container that holds a group box: groupRadio, groupCheckbox and so on. The Components page must accept child controls and lay them out the same way. Properties the designer sets on the pages, such as Text, Name, Dock and Size, must also exist on the new type, or the designer code further down will fail to build. The .resx file might reference the old type's assembly for serialized values, and that needs a look. The Designer can also reopen the form afterward and regenerate the code, which is a quick way to confirm it still loads.

For testing, I want a check that opens the form for each free-format variable type and confirms the right page is the visible one. It should also confirm the controls on that page, such as cboRadioDataType, txtNumCheckboxes, txtNumericNA and cboHiddenDataType, are reachable and keep their values. A build check that nothing in this assembly still references BRASATEC.Desktop.WinForms.Core.MultiPanel or MultiPanelPage would pin down the dependency removal.